The form that records materials used in an examination act holds a private copy of the material list and calls it `list_Materials_temp`. That name is misleading. The copy is not scratch data. It is the baseline that undo restores, taken when the dialog opens and refreshed each time the act is saved. Someone reading the undo or save code could easily treat it as disposable, or reuse it for something else, and quietly break undo. Give the field a name that says what it actually holds. Behaviour must not change.

Today the form keeps two lists. The first is `list_Materials`, the caller's list, whose Quantity values `SetQuantityMaterials` changes while the user edits. The second is `list_Materials_temp`, filled at construction with separate copies of each `MaterialsEntity`, field by field. The save path copies each current Quantity into `list_Materials_temp`, matching items by index. `UndoChanges` clears `list_Materials` in place and refills it from `list_Materials_temp`. So the "temp" list is really the last-saved snapshot that undo returns to, and the comments next to it already describe it that way. The name works against those comments. I want the field to read as the saved state, so I'm renaming it to `list_Materials_Saved`.

This is only a rename of a private field. I considered also reworking how the snapshot is taken, for example with a clone helper, or rebuilding it wholesale on save instead of syncing Quantity by index. I'm leaving both alone. Either one would change behaviour, and the goal here is clarity with no risk. Every use has to change together: the declaration, the construction loop, the save loop, and the null check and loop in `UndoChanges`. Since the field is private, nothing outside this form should refer to it. A project-wide search is still worth doing in case anything uses reflection or string names.

The edge cases stay as they are. The save loop indexes `list_Materials` by the snapshot's count, which assumes both lists line up by position. `UndoChanges` creates `list_Materials` if it is null before refilling it. There is no new logic to test. A check should confirm that the round trip still holds: open the dialog, change quantities, undo, and the original quantities come back; save, change again, undo, and the values return to the saved state rather than the opening state.